The custom geometry drawing tools still check for the old name of the pointer-driven input mode. The manager now calls this mode Graphical. Palette coordinate updates, the last-vertex feedback and the right-click switch to typed input must all keep working in that mode.

In this tool, three places test `mManager.InputMode == CustomGeometryManager.InputModes.Mouse`. The first decides whether `SetPaletteCoords()` runs. The second is a right-click released at `MouseDownPos`, meaning no drag, which switches the manager to `Numerical`. The third, inside the `mVertices.Count > 0` branch, projects `LastVertex` into the viewport. The manager's enum now names the pointer-driven mode `Graphical`, and `Mouse` is probably gone. So I point all three checks at `Graphical` and leave the logic unchanged. I could add a `Mouse` alias to the enum instead, but that would leave two names for one state.

The extrude tool's matching right-click check compares against `Inactive`, which looks wrong. I am aligning it to `Graphical` as well, so every tool uses the same toggle. The same framework update also needs the wider `CoordsControl.Set` call, the uppercase `Axis` members and the trimmed `SetSelection`, `AddEdge` and `UpdateViews` arguments in the other tools.

A test should confirm three things:
- A right-click without a drag in `Graphical` mode moves the tool to `Numerical`.
- A right-click after a drag does not switch the mode.
- Palette coordinates and the last-vertex feedback are updated only in `Graphical` mode.